The client's locking code cannot say that a node in a lock request tree only reports its lock state, or that a requested item should have its lock looked up. It also lacks a "none" name for the unlocked state. Both should be expressible without renumbering existing serialized values.

In this file, the first enum ends with Recursive and then UnknownEnumValue. The second enum has an UnLocked member, with UnknownEnumValue last. Other enums in this namespace are gaining the names the client's locking and acquire actions use, such as AccessModeOnly, RChildrenIgnoreItem and the U and R aliases. The request tree now carries parents and children that are sent only so the server sees the structure. That means a node needs a kind that is merely reported, Info, and a kind whose lock is looked up, Lock. I add both as EnumMember entries. I insert them before UnknownEnumValue, as its comment asks, so Recursive and the earlier members keep their numbers. Only UnknownEnumValue, which carries no EnumMember, moves.

For the unlocked state I add None as an alias of UnLocked, not as a new member. An alias takes no new value and does not affect serialization. Because it is explicitly assigned and placed after UnknownEnumValue, it shifts nothing. One catch is that name lookups such as ToString on that value may return either name, so code should not rely on the text. The receiving side probably also needs to know Info and Lock, otherwise it would map them to UnknownEnumValue; that still needs a look. Tests should pin down that the existing values are unchanged, that Info and Lock round-trip through the data contract, and that None equals UnLocked.